When a button set to the repeat press type is released, its repeat action can keep firing, or a quick press-release-press can leave two repeat loops running at once. Releasing the button should stop the repeat at once, and each press should run only one repeat loop.

For the repeat press type, the code starts the coroutine with StartCoroutine(RepeatButton()), passing the enumerator. On release it calls StopCoroutine("RepeatButton"), which in Unity only stops coroutines that were started by name. So that stop does nothing. The only thing ending the loop is buttonActive going false, and the loop reads it only at its next check. Until then the action can fire one more time. If the button is pressed again before that check, buttonActive is true again and the old loop keeps going alongside a new one.

The fix is to start the coroutine by its string name, so the existing StopCoroutine call actually cancels it. I could keep the enumerator and store the Coroutine handle instead, but starting by name is the smaller change and matches the stop call already in the release path. I will reword the release comment to say the coroutine is started by name. A test should press and release quickly and check that the action stops at once and never runs twice per interval.